When a room booking (预订) is paid at checkout, the nightly rent lines written for the booking do not carry the payment order number. Only the payment records do. A later rent refund (退租金) works from that payment, so it cannot tie the booked nights back to it. Paid booking rent rows should record the order number they were paid under.

Right now, when RoomOperType is a booking, the hotel job that runs after the payment order is placed does several inserts. It inserts the tRoomUseInBook entity, then writes the 缴费记录 through OneCardHelper.InsertAll with orderNo, then calls PlanBooking. After that it inserts tRoomUseInDetailEntityLst, the rent list, with null as the order number, and the per-room-type booking lines also with null. So the rent rows come out with no Orderno, and a refund that starts from the payment finds nothing linked. The fix is small: pass orderNo for the detail list as well, the same way the payment records already do. The booking lines stay null, because they are not money rows. I also update the summary comment so it says the rent list, on booking, is stamped as well.

For the test, I drive the booking through FrmMain.OpenForm so it runs the real flow. Then I pay, and assert the form is disposed once idle. A Mono quirk means a disabled form is not closed, so the window code has to re-enable the form before closing it. I also assert that the four BillType 0 detail rows (two rooms, two nights) carry the tpaidfor_main Id as Orderno.